The archive viewer no longer agrees with the shared archive data layer that the archiver plug-in writes through. The viewer code uses its own names for filter types, grid column headers, fax status and direction. Some of these are mixed within the viewer itself: the main form keys the grid with one naming style while the query code looks columns up with another. As a result, the viewer cannot reliably build or read the archive. It should use the data layer's names throughout, so that faxes the archiver stores can be listed, filtered and opened in the viewer.

The main form does two jobs. It builds the filter combo entries, which pair a FilterType with a control and a display string. It also fills m_DataGridHeaders, which maps each FMArchiveColumnHeaders value to a localized caption. The keys it uses today are HeaderID, HeaderDate, HeaderSenderName, HeaderRecipientRoutedTo, HeaderSubject, HeaderTotalPages, HeaderResult, HeaderDirection and HeaderComment. The outbound query code looks up TableColumnNames with a different set: Type, ID, Date, SenderName, RecipientName, Subject, Pages, Result and Information. The query comment warns that every header it uses must be in TableColumnNames, or the lookup throws. So the two halves of the viewer don't even agree with each other. On top of that, the form and the details view compare against StatusCodeFax.SUCCESS and FaxDirection.INBOUND/OUTGOING, while the data layer the archiver uses probably spells these Success, In and Out.

I want one vocabulary: the data layer's. I could instead keep the viewer's own enums and translate at the boundary, but that adds a mapping layer that will drift again. It also does nothing to fix the form and query disagreeing. So I rename at every use site.

For the headers, the mapping becomes ID, Date, SenderName, RecipientName, Subject, TotalPages, Result, Direction and Info. The captions stay exactly the strings they are now. HeaderRecipientRoutedTo keeps its caption but is keyed as RecipientName, and the comment column becomes Info with the HeaderInfo caption. In the query, Type becomes Direction, Pages becomes TotalPages and Information becomes Info. After that, the nine keys the form supplies are the same nine the outbound SELECT reads, so the lookup no longer throws.

For filters, FaxSubject becomes Subject, RecipientCompanyName becomes RecipientCompany, DestinationAddress becomes RoutedTo, and FromDate in the query switch becomes DateFrom. The display text and the In/Out/InOut directions of each filter entry don't change.

The result-icon formatter and the details view keep their meaning. Any status other than Success shows the failure icon or reads as failure. ResendFax still refuses anything whose direction isn't Out, and getFaxID still branches on inbound. GetFaxImage now takes its image as an out parameter, so both call sites in the details view change from ref to out. The other query switch cases and the inbound query path probably need the same treatment, and I'll check that they use the same key set. The ArchiveViewerFormStrings entries stay as they are.

The test should do the full round trip: archive outbound faxes the way the archiver plug-in does, through the Firebird dual connector, then read them back through the viewer's IArchiveConnection. It should pass a header dictionary keyed with the new names, so a missing TableColumnNames entry would surface as an exception. I'll store two faxes with a unique subject, dated March and June. A Subject filter given the lowercased subject should return both rows, which pins down case-insensitive matching. Adding a DateTo of June 1 should leave only the March row, and its Date column should read back as that date. I also want a check that the Result column shows Success for these faxes, and that a fax's image can be fetched with the out parameter.